The angle checks in the frame/face-normal code do not reliably catch an undefined angle. When AngleBetween between the frame's Y direction and a face normal comes back as not-a-number, the code is meant to fall back to 90 degrees. The check compares the value's text to "NaN", though, and that text depends on the machine's culture settings. On some locales, such as the French-language setups this add-in is likely used on, the fallback may never trigger and NaN flows into the computed angles. The fallback should work the same on every locale.

Each of the repeated blocks in this part of the file evaluates two small design faces at PointUV (0, 0), takes their normals as A and B, and calls AddInHelper.AngleBetween against maframe.DirY. If the result is NaN the code sets angleadeg or angleBdeg to 90. Otherwise it converts radians to degrees and takes the absolute difference from 90. The NaN test is done by calling ToString() on the double and comparing it to the literal "NaN". The same pattern appears in eight nested blocks and once more in a compactly formatted block near the end, so there are eighteen comparisons in all.

The cause is that double.ToString() with no arguments formats using the current culture, and a NaN value prints as that culture's NaN symbol. The symbol is not guaranteed to be "NaN" for every culture or runtime; for French in particular it is probably something else on at least some .NET versions. The comments in this code are in French, so it is plausible the add-in runs under such a culture. When the symbol differs, the comparison is false, the else branch runs, and the arithmetic on NaN produces NaN for angleadeg or angleBdeg. Whatever uses those angles afterwards then gets garbage instead of the intended 90.

The direct fix is double.IsNaN on angledeg1 and angledeg2. It checks the value itself, does no string allocation or formatting, and cannot be affected by culture. I considered two other options. One is passing CultureInfo.InvariantCulture to ToString, which would work but still compares strings to answer a numeric question. The other is the x != x idiom, which is correct but harder to read. IsNaN says exactly what is meant.

The repetition invites pulling the whole degree conversion into one helper. That would be a larger change touching the structure of every block, and the blocks differ slightly around them. I am keeping this change to the condition only, so the behaviour change is confined to the NaN case. The compact block keeps its brace-on-the-same-line style. The branch bodies stay as they are, including the slight difference in parenthesisation between the angleadeg and angleBdeg formulas, which is arithmetically the same.

On edge cases: IsNaN is true only for NaN, not for positive or negative infinity. The string check also matched only NaN, at least when the symbol happened to be "NaN", so infinities still go to the else branch as before. Under cultures whose NaN symbol is "NaN", the behaviour is identical. Under other cultures, NaN now correctly yields 90. AngleBetween presumably returns NaN for degenerate input, for example a rounding issue pushing an acos argument out of range when the normal is nearly parallel to DirY. I have not verified that, and the fix does not depend on it. Nothing else in the file needs to change, but I should search the rest of the project for other ToString() == "NaN" comparisons, since the same pattern may have been copied elsewhere.

A test should set the current culture to fr-FR, and also try a culture whose NaN symbol is the plain "NaN", then feed the conversion an input where AngleBetween returns NaN and assert that angleadeg and angleBdeg come out as exactly 90. It should also check that an ordinary angle, such as perpendicular vectors giving π/2 radians, still converts to 0 degrees. That pins down that the non-NaN path is unchanged.